Several buttons on the add-in's Outlook ribbon do nothing when clicked: Email Templates, Settings, Log to Salesforce, "Check unsubscribed recipients" and "Add spam-compliance footer". Users see them but get no response. Each should open its window. Log to Salesforce should work on the mail selected in the explorer, or else on the open mail. The two compose checks should run on the mail being written, across its To, CC and BCC recipients, and put any body changes back into that mail. There should also be a way to add a new template that refreshes the template list afterwards.

The ribbon class already has handlers for Bulk Email, Email Analytics, Track Emails, Proxy, About, Schedule Send and Welnelor Attachment, and the designer wires a Click for each. Five buttons have captions but no Click at all: btnEmailTemplates, btnSettings, btnLogToSalesforce, btnCheckUnsubscribed and btnSpamCompliance. So they are dead. The fix is to write a handler for each in this class and add a matching Click line in the designer file, using the same ADXRibbonButtonClickEventHandler signature (object sender, bool pressed) as the others.

Templates and Settings are simple. EmailTemplatesWindow opens with Show, like Email Analytics. SettingsWindow opens with ShowDialog, like About and Proxy. I also want one public entry point for adding a template, RedirectToAddTempalte. It opens FormAddTemplate on a new Template and reloads WelnelorConfig.TemplateList from WelnelorRequest.GetTemplates only when the dialog returns true. That way a cancel does not make a needless service call. The templates UI can probably call it instead of repeating that reload. The odd spelling of the name is unclear, and callers have to match it.

For Log to Salesforce, the explorer selection comes first. Outlook collections are one-based, so the first item is selection[1] when Count is above zero. Otherwise I fall back to the active inspector's CurrentItem. A null-conditional handles the case where no inspector is open. Casting with "as Outlook.MailItem" lets a selected meeting, contact or other item type do nothing quietly instead of throwing. It then shows FormLogToSalesForce as a dialog. Whether ActiveExplorer can itself be null in some contexts still needs a look.

The two compose checks differ only in the MessageForm mode, so both go through one helper that takes the new EmailCheckingMsgType (Unsubscribe or SpamCompliant). It returns early when no mail inspector is open. It joins To, CC and BCC with ';' and splits again with RemoveEmptyEntries, so empty fields and trailing separators drop out. Each entry is trimmed and becomes a RecipientModel with its position as Index. These fields may hold display names rather than bare addresses, and how MessageForm treats that still needs checking. After the dialog closes, the mail's HTMLBody is set to form.HtmlBody without any check. So MessageForm has to hand back the original body when the user cancels or changes nothing, or the draft loses content. I need to confirm that.

Tests should cover several points. The recipient list must come out in To, CC, BCC order, with empty parts removed, trimmed entries and sequential indexes. The explorer selection must win over the open inspector. A non-mail item must open nothing. Adding a template must refresh the template list only on a true result. A designer check should confirm that all five buttons now raise their handlers.